The text box scroll bar linker leaks GDI+ objects. Whenever it works out the line height or the horizontal or vertical range, it creates a Graphics from the control and often a StringFormat, and never releases either one. These objects stay alive until the finalizer runs. Text boxes that are edited or resized often can therefore build up GDI handles and may hit the per-process limit. Each measurement should release what it created as soon as it is done. The scroll values it produces must stay exactly the same.

Right now the linker measures text in four places. There are two copies of GetLineHeight, and each calls control.CreateGraphics().MeasureString("A", control.Font) and truncates the height to whole pixels. The horizontal update builds a StringFormat that uses LineLimit when word wrap is on and NoWrap when it is off. It then measures control.Text with a layout width of 0, so the result is the widest line. The vertical update does the same with a layout height of 0 and the control width, so the result is the full text height. In every case the Graphics is a temporary that nobody holds, and the StringFormat is a local that is never disposed. Both wrap native handles, so every recalculation leaves work for the finalizer.

The simplest fix is to keep the same calls and scope each disposable with a using declaration, so it is released when the method returns. I considered caching one Graphics per linker. I rejected that because a Graphics from CreateGraphics is tied to the control's current handle, and the handle can be recreated, which would leave the cache stale. I also considered switching to TextRenderer.MeasureText. That measures with GDI instead of GDI+, so the pixel values would change, and Maximum, SmallChange and LargeChange would shift. Keeping MeasureString keeps the numbers identical.

There are a few details to check. A using declaration lasts until the end of the method, so in the horizontal update the Graphics stays alive while SmallChange = GetLineHeight(control) runs. That call opens and disposes a second Graphics of its own. Having both alive at once is harmless, and the out parameters charactersFitted and linesFilled are still filled the same way. If MeasureString throws, the objects are still disposed. Using declarations need C# 8, so I still need to check that the project's language version allows them. If it does not, I will fall back to using blocks.

The tree view scrolling work, which now counts visible rows instead of root nodes, goes in alongside this. Its new test covers that part, not this file. For this file, a test should confirm that a given text box and font still produce the same Maximum, SmallChange and LargeChange as before. If it can be done reliably, a second test could run many updates and check that the process GDI object count does not keep growing.